In the parent calendar, choosing an album in the day edit does nothing. The day's stickers still come from the brusher's selected character. Picking an album should award that day's stickers from the chosen book, and the parent view should show the chosen album's icon. The brusher's own selection must stay unchanged.

This file is a test harness setup. It builds the calendar panel's views by reparenting child objects: the month buttons go under normalView, and the parent buttons go under parentView. The logic side is getting an albumDisplay with an albumIcon on the panel. The game shows and hides albumDisplay and sets albumIcon's sprite to the chosen book. So the harness has to place albumDisplay under parentView and albumIcon under albumDisplay. That way the screen dump reads "albumDisplay/albumIcon", and the display shows or hides together with the parent view.

The test taps 17, picks Album21, sets a full star and taps done. It then expects the icon sprite Book_BB8, two BB8 stickers dated on day 16 from Month, and selectedCharacter still MICKEY. That pins down three things: the index-to-book mapping, the awarding from the chosen book, and the restoring of the brusher's own selection afterward.